The alias directives in the virtual desk window's code-behind are inconsistent. The WPF message box is reached through an extra alias, `Messages`, and the using block has Spanish section comments ("Clases:", "Tipos:", "Alias para un tipo:"). A reader has to decode all this just to see which message box the delete confirmation uses. The code should call the WPF message box by its ordinary name, without the stray comments.

Right now `VentanaVdesk` wires `viewModel.Escritorios.Confirmar` to `Messages.Show(...)`, where `Messages` is a one-off alias for `System.Windows.MessageBox`. Every other WPF type in the block is aliased under its own name (`Application`, `Window`, `CheckBox`, and so on), probably to avoid clashes with WinForms types. `Messages` breaks that pattern, and the three Spanish comments split the list for no reason. I'll drop the `Messages` alias and the comments, and call `MessageBox.Show` directly. The arguments stay the same: owner `this`, the question, title "Virtual Desk Manager", `YesNo`, `Warning`, default `No`. The result still counts as confirmed only when it equals `MessageBoxResult.Yes`.

The risk is name resolution. If WinForms is also in scope, a bare `MessageBox` could be ambiguous or bind to the wrong class. So I still need to check that the part of the using block I'm not touching already aliases `MessageBox` to `System.Windows.MessageBox`. If it doesn't, I'll add that alias under the type's own name rather than keep `Messages`. The `FluentTheme` settings helper has the same kind of cleanup: its `WCWindow` alias goes away and `Apply` takes a plain `Window`, since it already has `using System.Windows`. There's nothing behavioral to test. A build proves the names resolve. A manual check that removing a desktop still shows the warning dialog, with No as the default, covers the confirmation.